The comments in the protocol serializer name enum members that do not exist in this code. They mention FLAME, GENDER_TYPE_MALE, STAT_TYPE_NONE, EGG, MONSTER/PLAYER/CONSTANT and ONLY_ONE/RANDOM/RANDOM_NO_REP, but the code compares against and switches on MonsterElementType, MonsterGenderType, MonsterStatType, MonsterEvolution, LinkBonusTargetType and TemplateOption. Anyone reading these comments to learn which value is the skipped default, or which wire number a member uses, gets the wrong names. The comments should name the real members so they match the code beside them. Serialization behaviour must stay exactly as it is.

Most comment blocks in this serializer explain how one enum field is written. It says which member is the default that is never written, which wire number that member would carry, or which members are legal. The reasoning in those comments is useful and still correct in shape. The member names, though, come from a different set of enums. Just below the element comment, the check is `obj.element != MonsterElementType.ME_None`, and the ME_None case writes 1. The comment calls that member FLAME. The same mismatch repeats for gender, stat_type, evolution, the link bonus target switch, and the loading template option.

The problem is simple: the prose uses other member names than the ones the enums have now. The right fix is to replace each wrong name with the member the adjacent code uses. That means ME_None for element, Mon_Gender_Type_None for gender, MS_None for stat_type, ME_1 for evolution, LBTT_Target/LBTT_Party/LBTT_Enemy for the target type, and TO_None/TO_Social/TO_SpecificScene for the template option. The comment near the reader's empty-message path, which mentions the option default, should say TO_None as well.

I could delete these comments, since the code already shows the comparisons. They carry real information, though. One notes that the skipped default for element and evolution goes out as 1, not 0, so a round trip depends on the constructor. Another warns that adding a wire-0 member to evolution needs the reader's switch extended. Those points are worth keeping. Rewriting the comments in generic terms, such as "the default member", would lose the direct tie to the code. Naming the actual identifiers lets a reader check the comment against the `if` and the `case` labels in one glance.

I have to be careful that the renamed comments stay true, not just well named. The only numeric claims I keep are ones the code shows or that I can check: ME_None writes 1, MS_None writes 0, LBTT_Enemy writes 3, and the target switch throws through ThrowEnumException on anything else. I also need to confirm that LBTT_Target is 1 and LBTT_Party is 2. For TO_None I need to confirm it really writes 0, and that TO_Social and TO_SpecificScene are 1 and 2, before I state them. The gender mapping to 0 needs the same check against its case body. Whether each constructor actually starts the field at the named default is something the comment only makes conditional, and I keep it that way.

The same stale naming runs through the sibling serializer files, and they should get the matching treatment so the vocabulary is consistent. Those files cover the TemplateOption enum writer, LobbyRewardType (Tree/Nezz), RestrictType, LinkBonusType, StatusEffectWhere, SubCondi, BattleType, MonsterStatWeightType and StageDifficultyType. Other files in the project probably have more of these and still need a look.

No executable code changes, so the output bytes must be identical. A test worth having serializes a few instances of each touched message. It should cover each default, a non-default member and an out-of-range value, then compare the bytes and the thrown exception against a known baseline. A cheap extra guard would check that every enum member name mentioned in these comments resolves to a real member of the enum.